The client's failover across server URLs is untested end to end. On Mono, when the first URL is dead, the client should fail over to the next live server only once. It should then stay on that server for later calls, not retry the dead one each time. An integration test should prove this, so that failover holds on the platform we run on.

Right now the client sets DefaultHandler.Retries to one less than the URL count and lists only SocketException as retryable. The handler swaps the wrapper's target to the next URL before each retry. On Mono, the TCP channel reports a refused connection as a RemotingException, not a SocketException. The handler ignores unlisted types, and it also ignores subclasses of listed types, so the dead server's failure probably propagates with no failover at all. The fix is to add RemotingException to the handler's list of types. I am not catching a broader base type, because that would retry application exceptions too. The existing test expects "Testing app exceptions" to come through intact.

The new integration test in this class starts a server on one free port and leaves a second free port dead. It runs the client with the dead URL first and waits for "Will connect to" naming the dead port. It then sends an empty line, "hello" and "world", and reads output until both "Proxy Got" lines appear. The test asserts there is exactly one "Failing over to" line and that it names the live port. That shows the replaced target sticks for the later call. Separately, the handler's rules can be pinned with unit tests through a LinFu proxy: the retry count, replacement through the ref argument, and unlisted types and subclasses passing through untouched.